When a player equips a different cannon multiple, the cannon multiple list does not update its equipped markers. The old entry stays shown as equipped until the view is rebuilt. The list should reflect the newly equipped multiple as soon as the server confirms it.

Right now this window registers listeners for ChangeWindow and for Msg.UnLockCannonMultiple on the proto listener server. Nothing in it reacts to Msg.EquipCannonMultiple. So when the server confirms an equip, the IsEquip flags in MapHelper.CannonMultipleInfos stay stale, and loopListView2 keeps drawing the old state. The fix is to register one more listener next to the unlock one. It casts the payload to ETHotfix.Actor_CannonMultipleEquip and ignores it if Error is non-zero. Otherwise it sets IsEquip on every entry by comparing its CannonMultipleId with the one in the message, then calls RefreshAllShownItem.

I reset every entry rather than flipping only the new one, so exactly one item ends up equipped whatever the previous state was. A small inline lambda is enough here; a named handler like onUnLockCannonMultipe is not needed. I still need to check that this listener gets removed along with the others when the window closes. A test should cover two cases: a successful equip moves the marker to the new entry, and an error reply changes nothing.